The status bar's document size text is cluttered: it starts with its own "Size: " label and seems to repeat the unit after both width and height. It should read compactly, like "640 x 480 pixels", with the unit given once at the end.

SizeString currently builds "Size: " plus MetricConverter.GetSizeString(width, measurementUnit), then " x ", then GetSizeString for the height. GetSizeString probably appends the unit name, which would put the unit after both numbers. Adding the "Size: " prefix here also ties the label to the data object rather than to whatever displays it. I want to drop the prefix and keep the unit only on the height. For the width I'll take the bare number with MetricConverter.ConvertValue(width, ProjectMeasurementUnitType.PIXELS, measurementUnit) and format it with "#0.####". A dedicated pair-formatting helper in MetricConverter would be cleaner, but this change stays in this one file, so I'll compose the string inline.

The risk is that the two halves are formatted differently. I need to check that "#0.####" matches the numeric format GetSizeString uses, so that fractional units such as inches or centimetres round the same way on both sides. I also need to check every consumer of SizeString. Anything that relied on the "Size: " prefix must add its own label now.

A test should pin down that a 640 by 480 pixel document gives exactly "640 x 480 pixels" with no prefix. It should also check that a non-pixel unit with fractional values shows at most four decimals on the width and that the unit appears only once.